When the output page is previewed at any zoom other than 1, the header and footer metafiles land in the wrong place. Their size follows the zoom but their position does not, so they drift away from the page and margin lines. They should sit correctly at every zoom.

When the page is rendered, the header and footer metafiles from Project.HF are drawn at HeaderRect.Left/Top and FooterRect.Left/Top as they stand, while their width and height are multiplied by Zoom. The silver side lines just below are drawn with Zoom applied to every HeaderRect and FooterRect coordinate. That mismatch makes the problem clear. The rectangles are probably in unzoomed page units, so at a zoom of 1 everything lines up, but at any other zoom the metafiles keep their unscaled offset while they grow or shrink. They then no longer meet the lines drawn from the same rectangles.

The fix is to multiply the header and footer origins by Zoom too, the same way the DrawLine calls already scale their points. I keep this per-coordinate scaling rather than putting a scale transform on G, because the line drawing already does its own multiplication. A transform would scale those lines twice unless I rewrote them as well. A test should render at a zoom other than 1, such as 2, and check that the header's top-left falls on the scaled HeaderRect corner where the left line starts, and likewise for the footer.